The warehouse part of the waste module has no automated checks, and some of the code it relies on is missing. Because of that it cannot be relied on to build, and nobody can tell whether it behaves correctly. Users need several things to work. Creating the default warehouse must happen only once. Warehouse lists must show only active warehouses, sorted by name, unless all of them are requested. Name and id lookups must agree with each other. A warehouse drop-down must open on the warehouse that was passed in. The warehouse list window must show the stored warehouses. Tests should cover all of this so that regressions show up.

Today the test helper NaSesji only swaps XpoDefault.Session for a session on a fresh in-memory layer from NewLayer(). XpoDefault.DataLayer stays whatever it was before. That works for code that receives the session it should use. Several warehouse calls I want to test get no session, though: Magazyn.UtworzDomyslne() and the window that loads its own list. Those probably resolve their data through the defaults, or through DaneCentrali.UOW, which falls back from Program.CurrentUnitsOfWork to Program.Session. I still need to check that Program.Session really ends up on the test's layer. If only the session is swapped, anything that opens its own unit of work on XpoDefault.DataLayer would write to another store, or to none. So NaSesji will set XpoDefault.DataLayer to the new layer and build the session on top of it. It will also restore both values in the finally block, so tests don't leak state into each other.

Reading back through a second session, new Session(sesja.DataLayer), is deliberate. It proves the rows were actually saved to the layer, and are not just cached objects in the writing session. The first test calls UtworzDomyslne twice and adds an active "B-plac" and an inactive "A-stary". GenerujListe(odczyt) should then give exactly "B-plac" and "Magazyn główny", in that order. That pins down both the active-only filter and the sort by name, because "A-stary" would sort first if inactive rows leaked in. GenerujListe(odczyt, true) should count 3, which also proves the second UtworzDomyslne added nothing. Besides that, PobierzDomyslny must find the default. PobierzId must return 0 for an unknown name, and PobierzNazwe must round-trip the id of "B-plac".

The drop-down and the window are WinForms and DevExpress controls, which expect a single-threaded apartment. The xunit thread can't be assumed to be one, so I'll add OnSta. It runs the body on a new STA thread, captures any exception, and rethrows it wrapped in "UI thread failed". If Join doesn't return within 60 seconds, it fails with "UI thread did not end" rather than hanging the run. The data is written on the test thread before the UI thread starts. The UI code then reads through the shared layer, which is one more reason the layer itself has to be the default.

For the drop-down, Magazyn.Wybierz(lista, b.Id) should fill the ComboBoxEdit with the two stored warehouses, so no default is created as a side effect, and the text should read "B-plac". Passing 0 should leave SelectedIndex at 0. So an unknown id falls back to the first entry rather than to no selection, even though the name-matching helper it probably relies on clears the selection to -1 when nothing matches. The window test opens ListaMagazynow_Okno, pumps messages with Application.DoEvents, and reads the private GridControl named Lista through a small reflection helper, Field. I use reflection rather than make the field public just for the test. Its GridView should report two rows.

Around this, the supporting pieces have to exist. The static CRUD helpers fetch an XPCollection by criteria and select a combo entry by name. Magazyn_ViewModel, with ToString returning the name, is needed so that combo items show the warehouse name. I also need Emag.CzyJestEmagzwApp and DaneCentrali under Allemex.DaneWspolne. The parameterless GenerujListe has to point at Allemex.DaneWspolne.DaneCentrali.UOW rather than the old Odpady-qualified name.

The tests should pin down behaviour, not layout. That means idempotent default creation, the filtering and ordering of lists, the id and name lookups including the 0 result for a missing name, the combo selection by id and its fallback for id 0, and the row count of the window. I'll check the test file still builds with the new usings for reflection, threading, Forms and XtraGrid.